On the linked-challans screen, the "unlink" grid loses or misapplies row selections when paging. Rows are matched against the saved selection by deduction ID rather than by the challan link ID the selection actually holds. Jumping to the last page also drops the current page's checkbox changes. Selections should stay consistent across every page move.

Today UpdateSelectUnselect walks the rptrUnlink items after a page change. For each row it reads lblDeductionID and clears chkSelect when that number is in lstSelItems. The session list probably stores DedChallanLinkID values, because one deduction can sit in several challan links. So the lookup compares the wrong key and can uncheck the wrong rows or miss the right ones. I'll switch the lookup to a lblDedChallanLinkID label. The repeater markup needs that label bound to the link ID, and whatever fills the session list has to store the same ID, so I need to check UpdateSession and the markup.

Separately, btnLinkedDeductionLast_Click goes straight to computing the page without first saving the current page's checkbox state. I'll call UpdateSession at its start and compare it with the other pager handlers to see whether they already do this. Tests should cover: a deduction that appears in two links, where only the chosen link is affected, and unchecking a row then jumping to the last page and back, where the change must survive.